Removing a line from a saved purchase invoice, or deleting the whole invoice, leaves that line's serial numbers behind in the product serials table. The stock and detail rows go away, but the serials stay, so the system still lists serials for goods that were never kept. Editing or deleting a purchase should also remove exactly the serials that the dropped line brought in, and leave the serials of the lines that remain alone. The purchase form test should also check this.

When an existing purchase is updated, the controller walks the old detail items that are no longer in the grid. For each one it removes the matching Stock and then the PurchaseDetail. The delete path does the same through dbe for every item. Neither path touches ProductSerials, even though each detail carries a comma-separated Serial string from which serial rows were created on save. So the serials outlive the line. For each dropped item, I'll split Serial on commas, skipping empty entries. For each piece I'll remove the ProductSerials row that matches on serial, product, store and unit. I'll use Take(1) so that one serial that happens to appear twice only loses one row per occurrence. I could instead clear everything for the product and store, but that would wipe serials that other lines or other invoices still own.

The catch blocks roll back the transaction but leave the tracked entities attached. A failed save then poisons the next attempt on the same form. So after Rollback I'll detach every ChangeTracker entry in both the save and the update catch.

The test should build the invoice in steps. The first save adds a line with serials "A1,A2", and a second line in another store adds "B1". Next it removes the second grid row and saves again, and the test asserts that the product's serials are exactly A1 and A2 in order. That pins down that the update removed B1 and nothing else. After the invoice is deleted, no ProductSerials should remain for the product, next to the existing checks on stock, transactions and quantity.